The watchtower filter settings popup, like several other GUI scripts, pulls in the core namespace twice: once through the `Core` alias and once as a blanket import. Access to `Game` should be explicit and consistent, with the filter's behaviour unchanged.

Right now the popup refers to `Game.State.WatchtowerNavigationManager` without qualification in two places. `Show` reads `FastFilterRequest` to set the selected type and level, and the save path calls `SaveFastRequest` before `CloseSelf`. Those bare references only resolve because of the blanket `using Flibustiers.Client.Assets.System.Core`. That import sits right next to the alias `Core = Flibustiers.Client.Assets.System.Core`, which already names the same namespace. The duplicate import brings every type in that namespace into scope, so a later name collision could quietly change how something binds.

I'll drop the blanket import and write `Core.Game` at each call site, so the alias becomes the one entry point. I'd rather not keep the import and delete the alias instead, because other scripts (the name and avatar popups, the bank and campaign tabs) are moving to the same `Core.Game` form. The bank and campaign tab files sit inside the `Flibustiers.Client.System.Scripts.Components.GUI.Tabs` namespace, and that file has no `Core` alias in its usings. So the `Core` prefix there probably resolves through the enclosing namespaces, and it still needs a look to confirm it binds to the intended namespace. Nothing in the popup's logic changes. The check is that everything compiles and the popup still loads the fast filter and saves it.